The Source form's code uses meaningless field names such as NkScbSn76C, v8DcW4Rckk, dqYcBZ8GcZ and POYcdka1XE for its checkboxes, combo box, note labels and components container. That makes the label-update logic and the disposal code hard to read, review or change. I want these fields renamed to names that say what each control is: the MFA checkbox, the source server type list, the server, user-name and password note labels, and the form's components container. Behaviour must stay exactly the same, and the tests must keep passing.

UpdateLabels decides which text the three note labels show. The text comes from the MFA checkbox first. Only when that checkbox is clear does it look at the server type combo's SelectedIndex, and only indexes 0 and 1 change the server note. Dispose releases the components container when disposing is true. The logic is fine. The problem is that the fields it touches have unreadable names, so anyone reading it has to map each name to its control through InitializeComponent. I am renaming the fields rather than adding comments or wrapper properties, because the names appear in many places: field declarations, InitializeComponent, CfgFromReg and UnlockControls. Comments would not help at those other sites.

The rename has to be the same everywhere. NkScbSn76C becomes chkMfa, v8DcW4Rckk becomes cmbSourceServerType, and the three note labels become lblServerNote, lblUserNameNote and lblPasswordNote. POYcdka1XE becomes formComponents, and InitializeComponent still assigns it from this.components. The other state and control fields are renamed in the other partial-class files at the same time. The label strings stay byte-for-byte the same and are not to be interpreted. The case where SelectedIndex is -1 keeps leaving the server note unchanged while the other two labels are still reset. VhlcxeqDDa and i98cemavae are out of scope for now.

The tests look up fields by name through reflection, for example TwicGJPWFL. Those string literals will not fail to compile. They would only throw at run time, so they must be updated to the new names too. A test should fill in the form through the renamed fields, call SaveConfig, and confirm it still runs. Ideally it also checks the label texts with the checkbox ticked and cleared.